When a robot sits down at a free, working office desk, it should save its seat so it can be restored later. Today the save is skipped or written under the wrong robot's slot, because the check and the write use different numbers. Saves should be keyed consistently so each robot's position and rotation are stored exactly once under its own slot.

In the robot's trigger handler for an "OfficeDesk" that is neither taken nor broken, the code first checks whether PlayerPrefs already has "Robot" + hiredNumber + "x". If not, it plays the seated sound and writes x, y, z and Rotation under "Robot" + player.workers. The comment admits the two numbers can differ. When they do, the guard never sees the key it wrote. That means the robot can re-save on every desk visit, or it can overwrite another robot's slot. Meanwhile its own slot stays empty.

I will key all four writes on hiredNumber so they match the guard. hiredNumber identifies this robot. player.workers is a shared counter that probably moves as others are hired. I will not switch the guard to player.workers instead, since that would keep the per-robot identity wrong. Whatever loads these keys probably uses the robot's number and still needs a look, to be sure it reads "Robot"+hiredNumber. A test should seat a robot whose hiredNumber differs from player.workers and check two things: its keys land under hiredNumber, and a second desk entry does not rewrite them or replay the sound.